Under Mono, tests that answer a file dialog automatically can hang. The helper closes the modal dialog as soon as it appears, while Mono's file dialog is still building thumbnails for its folder, and that deadlocks. The dialog should be answered reliably so these tests finish.

DialogAnswer runs a WinForms Timer at a 100 ms interval. On each tick it looks in Application.OpenForms for a modal form. If it finds one, it stops the timer and fills in and closes the dialog. So the answer comes on the first tick where a modal form exists, which can be almost as soon as the dialog opens. Mono's file dialog deadlocks when it is closed while it is still making the thumbnails of its folder, so answering that early is the problem.

I plan to add a tick counter and require a few ticks before acting. The return guard becomes "dialog == null || ++_ticks < 5", so the answer comes on roughly the fifth tick, about half a second in. I'm not raising the timer interval instead, because that would slow every poll. Ticks that find no modal form short-circuit before the increment, but once the dialog is up the counter runs. A comment will explain the delay. Tests that use DialogAnswer should then finish on Mono rather than hang. The change leaves the fileName/act handling unchanged.